Under Mono, the serial receive code hangs when the port has nothing buffered: asking it for zero bytes blocks until a byte arrives, so polling an idle port stalls. Pressing Start also begins the run without the default settings restored and without the selected port opened. Polling should return promptly when idle, and Start should begin from a clean, connected state.

Both receive overloads allocate a buffer of serialPort1.BytesToRead and call Read on it unconditionally, then treat an empty buffer as "nothing yet" and return an empty string. On .NET a zero-length Read returns immediately. Mono's Read(…, 0) instead waits for a byte, so an idle poll blocks and the empty-buffer path the comments describe is never reached. The smallest fix is to skip the Read when the length is zero, in both overloads. Everything after it already branches on vrByteArray.Length, so it needs no change. I am keeping the per-call allocation and the null-on-exception contract as they are, and noting the Mono reason at each call so the guard isn't "simplified" away.

In the start handler, after flipping the button text and setting isTaskRunning, I call ResetToDefaultSettings and OpenSelectedPort before Task.Run. That way the task never runs against stale settings or a closed port. I still need to check that both helpers can safely run again on a second Start, for example when the port is already open. A test should poll an idle pty under Mono and confirm it returns an empty string promptly.